Clicking a column header in the file-search results list does not sort the results correctly. Clicking a column should sort the list by that column and toggle between ascending and descending. The existing search test should pin this behaviour down so it cannot quietly break again.

The column-click handler builds a sort expression for `dataTable.Select` by appending the `order` string directly to the column name. That string is the name of a `SortOrder` value, such as "Ascending", not the "ASC" or "DESC" keyword a DataTable sort expression expects. So the sort cannot work as written. I'll map `SortOrder.Ascending` to " ASC" and anything else to " DESC". I'm also moving the list-view setup, the icon provider and the `tstxtKeywords` KeyUp hookup from the Load handler into the constructor. That way the list is configured as soon as the form exists, and re-running Load no longer needs the remove-then-add dance on the handler.

In the test, after the three results appear, I'll invoke the protected `OnColumnClick` by reflection with column 0. Then I'll assert the item texts. On the first iteration they should be "Report one.txt", "report three.txt", "report two.txt". On later iterations they should be the reverse, because the direction probably toggles and persists between passes. The mixed casing checks that the ordering ignores case, which is probably the DataTable's default behaviour, though that needs a look.